The big zombie boss script is hard to follow and easy to get wrong. The hellgate stage is written as a bare 32 in two places, Respawn and DeadBoss. The same stage number is probably defined elsewhere in the game settings, so the two can drift apart if the hellgate stage ever moves. Local names such as iArrcnt, objTemp and vecTemp say nothing about what they hold. The script should read clearly and point at the shared hellgate stage setting, with no change to how the boss behaves on any stage.

The setup method picks per-stage tuning from a set of parallel arrays: ArrAttckWaitTime, ArrMovingTime, ArrEnergy, ArrRespawnTime, ArrAttckDamage, ArrMoveSpeed_Width and ArrMoveSpeed_Deep. The index comes from GameManager.instance.Stage. Stage 10 maps to 0, 20 to 1 and 30 to 2, and each branch also assigns the matching m_arrRespawn array. The variable holding that index is called iArrcnt, which reads like a count of arrays. It is really the boss-stage slot. I want to call it iStageIndex so anyone reading the lookups knows what the subscript means.

Respawn returns early when the stage is 32, and DeadBoss takes its main branch only when the stage is not 32. Both describe the same special stage, the hellgate. A literal repeated in two methods is the classic way for one copy to be missed later. I plan to compare against GameSetting.HELLGATE_GAMESTAGE instead. No other file needs to change for this, so the constant is meant to be already defined. Before relying on it, I still need to check its value. If it is not 32, this stops being a pure refactor and changes when minions spawn and how the boss death is handled. I should also make sure it is a compile-time or static value reachable from this class. The comment above the Respawn check still says stage 32, which stays accurate as long as the constant matches.

I could define a private const inside this class instead. That would only move the magic number rather than share it, and the game already has a central settings type for stage numbers. Pointing at the shared one keeps a single source of truth.

The other renames are cosmetic. In Respawn, the instantiated ghost is a minion that gets its manager, id, move target, speed and user through SendMessage, so objMinion fits better than objTemp. In the HP gauge update, the vector is a copy of localScale whose x is set to m_fGaugeSize times the clamped percentage, so vScale is clearer than vecTemp. None of these names escape the method, so nothing outside the file depends on them.

The existing comment about stages other than 10, 20 and 30 still holds after this work. Those stages fall through with index 0 and leave m_arrRespawn unassigned, and Respawn would then fail. I am not changing that logic here. Renaming must not hide it, so I will keep the comment in place, and the problem deserves its own follow-up. The early return on the hellgate stage still happens before m_arrRespawn is read. The hellgate stage is not one of the three mapped stages, so that guard is what keeps Respawn from touching the unassigned array there.

A test should show that behavior is unchanged. Stages 10, 20 and 30 should load the tuning values at indices 0, 1 and 2, including Energy before UpgradeBossEnergy runs. On the hellgate stage, Respawn should instantiate nothing and send no RespawnZombie message. DeadBoss should skip its non-hellgate branch only on that stage. A simple check that GameSetting.HELLGATE_GAMESTAGE equals 32 would protect these paths if someone edits the constant without meaning to.